The two usury enums, the account type (ordinario, ord_non_affidato, anticipi, manuale) and the loading mode for usury figures (banca through ricalcolo_modificato), are declared inside the usury datagrid manager class. Any code that stores or compares these values, such as the shared usury state, forms and calculators, has to qualify them through that UI class. They should become ordinary project-level types, usable by their plain names. Their names and numeric values must stay exactly as they are, because combo box indexes and saved states depend on them.

Right now `tipo_conto_usura` and `tipo_caricamento_numeri_usura` are public enums nested in `gestore_usura_datagrid`. Inside the class some references are unqualified, such as `GetType(tipo_caricamento_numeri_usura)`, and others spell out `gestore_usura_datagrid.tipo_conto_usura.anticipi` and similar. Those values are really part of the usury data model, not of the grid. Nesting them ties every consumer to a UI class and makes the qualified names long. The other usury enums referenced by `stato_usura`, like `tipo_formula_rettifiche_usura`, probably already live at namespace level, so these two are the odd ones out.

I'll take both enum declarations out of the class and declare them at project level with identical members and values. For `tipo_conto_usura` those are ordinario 0, ord_non_affidato 1, anticipi 2 and manuale 3. For `tipo_caricamento_numeri_usura` they are banca 0, banca_enucleato 1, ricalcolo 2, banca_modificato 3, banca_enucleato_modificato 4 and ricalcolo_modificato 5. Numbering matters here. The class comments state that combo indexes are used as enum values, that manuale appears only while rows disagree, and that each modified state is its base state plus 3. The new declarations have to keep those values contiguous from 0 and carry that contract with them.

Within the class, I'll drop the `gestore_usura_datagrid.` prefix wherever it qualifies these enums. That covers the mismatch check in the tipo conto handling, the loop start in the manual-item loader for loading mode, and the removal loop in `tipo_caricamento_numeri_rimuovi_item_manuali`. The calls to shared methods like `gestore_usura_datagrid.tipo_conto_aggiungi_item_manuali` keep their class qualifier, because those methods stay in the class. Once the nested type is gone, a qualified reference would not compile, so this step is required, not cosmetic.

I could leave the enums nested and add imports or aliases elsewhere. That keeps the coupling and the odd split between qualified and unqualified uses. I could also copy them into a second location, but two definitions of the same values would drift. Moving them once is the simplest fix.

What else has to change: every file that writes `gestore_usura_datagrid.tipo_conto_usura` or `gestore_usura_datagrid.tipo_caricamento_numeri_usura` needs a look. Likely places are the usury state structure, forms and the file loader. The compiler will flag each of them. Persisted values are plain integers, so existing project files should load unchanged as long as the numbers hold. A namespace-level name could clash with an existing identifier, and I need to check that the new names don't.

A test should confirm the numeric values of every member of both enums. It should also cover the combo behaviour, which depends on those values. With rows disagreeing and the item count minus one at or below anticipi, the manual item is added once and selected. When the rows agree and the count minus one exceeds anticipi, it is removed and the previous index is restored. Removing manual loading items must leave exactly the items up to ricalcolo. Adding them must iterate from banca_modificato to the upper bound of `System.Enum.GetValues`, and honour a specific index when one is given.